Services register and unregister their panel close handler using the bare number 99001, repeated in many files. The meaning of that number is unclear to readers, and the copies can drift apart. The close event should be referred to by one shared, named identifier everywhere it is used.

Right now this service's Start calls AddEventListener(99001, OnCloseHandler) on the AllianceCityPanel, and Stop removes it with the same literal. The other listeners here already use named ids, AllianceCityPanel.SEND_CSMSG_ALLIANCE and ON_CLICK_MAINPOS, so the bare 99001 sticks out. The same literal appears in many other services: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest, ItemUse and probably more. A typo in any one copy would quietly break closing for that panel.

I'll use a shared constant, DispatchEventDefine.UIEVENT_CLOSE, in place of a per-panel constant. Close is a generic UI event, not something specific to one panel. The constant has to keep the value 99001, or panels that dispatch the close event would stop reaching these handlers. I should check where panels raise 99001 and change those call sites too. Add and Remove must use the same id, so I'm updating both. A test should open a panel through its service, fire the close event, and confirm the handler runs and Stop unhooks it.